The leave-history queries decide which SQL dialect to build (Access, SQL Server/MySQL, Oracle) by comparing the global database type against one enumeration. Elsewhere in the project the same check is made against several other enumerations with different names. This is confusing, invites mismatched values, and gets in the way of retiring the old definitions. I want every database-type check, starting with the applied, approved and cancelled leave listings, to refer to one shared definition that sits with the global database setting. Each database must still get exactly the query it gets today.

This code builds three leave listings: applied or in-process leave, approved leave after a date, and cancellation requests (rows with RefTransNo not null). Each one switches on WebConnection.SpineGlobal.GDatabaseType. The case labels cast members of WebConnection.CGDatabaseType to int. The MSAccess branch uses nested iif expressions. MSSql and MySql share a CASE AppStatus branch. Oracle uses DECODE. The SQL is correct. The only issue is which enumeration the labels point at.

The cause is that there are several parallel enumerations for the same idea. Other places check SpineGlobal.DBType, WebConnection.DatabaseType, SpineBase.DatabaseType or SpineGlobal.DatabaseTypes, and this file checks CGDatabaseType. All of them describe the value held in SpineGlobal.GDatabaseType. The sensible home for the type is next to that value, so I am pointing every label at WebConnection.SpineGlobal.DatabaseType. The other files that change alongside this one make the same move. That way the value being switched on and the labels it is compared against come from one place.

One option is to keep CGDatabaseType and alias or re-export it. Another is to convert GDatabaseType itself into an enum. Keeping old names alive defeats the purpose, because the next person would still pick whichever name they found first. Changing GDatabaseType's type would ripple through every caller that reads or assigns it as a number. Other files compare it after casting to byte instead of int, so its declared type is not something I want to touch here. Renaming only the qualifier on the case labels leaves the switch expression, the casts and the query text alone, which keeps the risk small.

The main risk is numeric. A case label only matches if the new member's underlying value equals the old one. If MSAccess, MSSql, MySql or Oracle in the consolidated enumeration have different values from CGDatabaseType, a deployment would quietly fall into a different branch. These switches have no default, so a mismatch could also leave the query without its SELECT. I need to check the values in the consolidated definition against each old enumeration. Member names need the same check: other call sites use MSSqlServer, Sql, PostGre and Sybase, so the shared enumeration probably has to carry all of them, possibly as aliases with equal values. Inside C#, two case labels that resolve to the same constant are a compile error. If MSSql and MySql ended up equal, the build would catch it rather than misbehave at runtime.

Beyond this file, every remaining reference to CGDatabaseType and the other legacy enumerations has to move to the shared one before the old types can go. The build will surface any leftovers once those types are removed. One related file also switches a workflow module ID to SpineWorkFlow.WorkFlowRules.Modules.LeaveApplication. Its value should be checked for the same reason, since it ends up embedded as a number in SQL.

For tests, I would pin down that each supported database-type value still selects the same branch in all three listings. The Access value should produce the iif form, and the SQL Server and MySQL values should produce the CASE AppStatus form. The Oracle value should produce DECODE. Comparing the generated SQL text against today's output for each value is enough to show the labels resolve to the same constants. A small assertion that the consolidated members equal the old ones numerically would catch drift directly.